The camera code in this file names its screen-shake offset `vvv` in two places. That is where the camera moves to follow the bot while the passed menu is up, and in the normal gameplay camera update. The name says nothing about what the value is, so the shake logic is harder to read than it needs to be. Rename it to say what it holds. Behaviour must not change at all.

In both camera blocks, the code first locks the camera onto its target. It then reads `DataRegistry.QuakeMang.quake.QuakeVector()` into a local named `vvv` and adds the truncated X and Y of that vector to `cam.position`. Last, it clamps to the first map layer's pixel size minus the screen size. The comments already explain the order: the shake goes on after the camera is placed and before the clamp, so it can never show past the map edges. Only the name hides that this vector is the shake offset. I'll call it `shake`, since that matches the comments. It is also the same cleanup I'm doing elsewhere, where `Time2250`, `info` and `fail` become `TimeBonus`, `depth` and `cellRead`.

This is a local rename only. I won't move the shake into a helper, even though the same three lines appear twice. Sharing them would change the structure along with the name, and the two places run in different contexts. Each local lives in its own block, so renaming both to `shake` causes no clash. I should still check that nothing else in those scopes is already called `shake`. The `(int)` casts and the call order stay exactly as they are, so rounding and clamping behave the same. There is no new logic to test. It is enough that the project compiles and that shake still looks the same in play and behind the passed menu.